Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In Player there is the damage-immunity flag "isCanTaqkedamage", the flag "isFristGetDistance", and the TakeDamage parameter "_damagge". Related misspellings exist elsewhere, such as GameManager's "isQuite" flag. I want these names spelled correctly throughout the project with no change in gameplay. Sound muting, ship-type-3 first-hit immunity and damage handling must all behave exactly as they do now.

In Player, isCanTaqkedamage begins as false and is reset in Start. TakeDamage checks it for ship type 3: on the first hit it sets the flag to true and returns, so that hit is ignored. Invincibility through isShip5Wudi is checked before that and still returns first. isFristGetDistance is reset in Start as well. The parameter _damagge is subtracted from playerHP. Each of these names is a typo, so I rename them to isCanTakedamage, isFirstGetDistance and _damage. The fields are private, so the renames stay inside this class, but I still need to find every use in the file, including parts of Update I haven't read closely, or it won't compile. A parameter name can matter to callers that pass arguments by name, so I should search for any call to TakeDamage that names its argument.

This is part of a wider spelling pass. GameManager's isQuite becomes isQuiet, and SoundManager, UISoundManager and the MenuTests assertions have to change in the same step or the build breaks. Unity serializes public fields by name, so renaming a serialized public field would silently drop values set in the inspector. That is why I rename private names freely and check any public serialized field for a FormerlySerializedAs attribute before renaming it. Nothing should change in behavior. The existing menu sound test must keep passing against isQuiet, and a good check on the Player side is that a ship-type-3 player still ignores exactly its first hit.